The BarTender import code does not build in this project. It uses enum member names that the label models do not define, and it has other compile errors. It should build against the existing barcode, field and alignment types and keep its import behaviour, so that .btw templates can be converted at all.

`BtwObjectRecord` declares `X`, `Y`, `PrintCondition`, `AnchorByte`, `Name` and `BodyStart` with `init` accessors. That is probably a build error here, most likely because the target framework lacks the support type that `init` needs. I could add a polyfill for that type instead. But plain `set` accessors are the smaller fix: they still work with the object-initializer syntax the parser probably uses to build records, and they add no new type. The cost is that the record becomes mutable after construction, so I still need to check that no code relies on it staying fixed.

The same build failure appears elsewhere, and those files need fixing together. The converter and planner use enum member names that do not match the models. The correct names are `BarcodeSymbology.Qr`, `TextVerticalAlignment.Center`, `CustomFieldType.StaticText`, `PrintDateTime` and `CurrentDateTime`, `QrPayloadMode.Gs1ElementString`, and `QrValueSourceType.CsvField`, `DateTimeStamp` and `Constant`. The parser's `TryGetValue` out variable must also match the dictionary's value type, and it has unused usings to drop.

Tests should cover the mappings. A QR object with application-identifier parts should convert to a GS1 element-string payload with the right source types. Code 128 and QR codes without parts should fall back to plain text, and anchors in the middle row should get centred vertical alignment.